The public flag `isBLD` on AdManager reports whether the banner ad has finished loading, but its name is cryptic and readers have to dig into the code to learn what it means. It should have a self-explanatory name so callers and tests read clearly.

AdManager exposes an auto-property, `isBLD`, with a public getter and setter. `Start` sets it to false before calling `requestAdBanner`, and `handleOnAdLoaded` sets it to true once the banner finishes loading. The abbreviation is unclear: nothing in the name says it tracks the banner load state. Since it is public and used from outside the class, it is worth giving it a plain, descriptive name. I'll rename it `isBannerLoaded`. Its type, accessors and the points where it is set stay exactly the same, so this is a rename only.

Because the property is public, every reference has to change with it, or the build breaks. GameTests currently asserts `ads.isBLD` after sending `Start` to the AdManager, and that check needs the new name. The project probably has other callers, such as UI scripts that wait for the banner, so I'll search for `isBLD` across the whole project. No new test is needed. The existing assertion, updated to the new name, already covers the flag being true after `Start`.